When the simulation user configuration loads, the saved "view schedule" setting is not restored correctly. It is tied to a different saved setting. "View task only" can be switched on from saved settings but never back off. Both options should come back exactly as the user last saved them.

While loading the simulation options, the code fills Configuration.SimulationOption.ViewSchedule from the SIMULATION_AVI_TYPE key instead of SIMULATION_VIEW_SCHEDULE. The schedule view therefore follows whatever is stored for the AVI type, which is the wrong setting. Both ViewSchedule and ViewTaskOnly also assign only when the stored string equals "True". A saved "False" is skipped and the option keeps its current value, probably a default or an earlier value. So a user who turns either view off loses that choice after a restart.

I'll point ViewSchedule at SIMULATION_VIEW_SCHEDULE. For both options I'll accept "True" or "False" before calling Convert.ToBoolean. I'm keeping that guard rather than calling Convert.ToBoolean unconditionally, because an empty value would throw. With the guard, any other string still leaves the option untouched. A test should save each option as true and as false, reload, and check both values come back unchanged. It should also check that a changed AVI type no longer affects ViewSchedule.